Bridge wear readings need clear rules for when a new sample is handed on to subscribers and when a wear change has to be confirmed first. Without them, repeated polls can republish, and unreliable readings can stall or trigger Smart Pause wrongly. Wanted: publish only meaningful changes, rate-limited, and confirm only real wear transitions.

The coordinator already defines a `BridgeDebounce` of 100 ms next to `TransitionDebounce`. The Bridge source, though, has no shared rule for two decisions. The first is whether a candidate observation differs enough from the last published one to go out. The second is whether it has to pass confirmation first. I want both as static predicates on `WearTransitionCoordinator` so the source and the tests apply one definition. A candidate publishes when nothing has been published yet. Otherwise it publishes when wear (per `SameWear`), `Reliable` or `DesiredPreferred` has changed and at least `BridgeDebounce` has passed since the last publish. The bound is inclusive.

Confirmation applies only when both the published and the candidate readings are reliable and their wear differs. If either side is unreliable, the new value is taken without waiting, so recovering from Unknown is not held back. Tests should cover these cases:
- a first sample publishes;
- an identical sample does not;
- a change inside the debounce does not publish;
- a change at exactly 100 ms does;
- a flip in reliability or request alone publishes;
- confirmation is needed only for a reliable-to-reliable change in wear.